In the RDK panel's test table, clicking the add (or the other row-changing) button seems to do nothing. The handlers rebuild the rows into a fresh TableLayout, but the layout keeps showing the first table that was created at startup, so the new "Index: N" rows never appear. The panel should always show the current table, so each click visibly adds its row and the old rows stay in view.

Right now InitializeLayout puts m_test_table straight into a row of icon_layout. OnAddClick appends a label row whose text is its index. It then moves the old rows into a newly created TableLayout and assigns that to m_test_table. The second handler, around line 570, ends with the same move-rows loop. The doc comment even admits the new table is never placed into icon_layout, so the row still points at the first table and the user never sees the rebuilt one.

I could reach into icon_layout and replace the row's cell after each rebuild. That means hunting for the row index and depending on the order of rows, which breaks if someone inserts a row above it. A simpler route is a small Panel, m_test_table_holder, that sits in that row and wraps m_test_table. After each rebuild, both handlers set the holder's Content to the new table. The layout row never changes, and only the holder's child swaps. The holder has to be created before the row is added, with the initial table as its content. I'll also update the doc comment so it describes the new behaviour.

A test should click add several times and check that the displayed table is the current m_test_table and that it has every label from "Index: 0" upward. The same check applies to the other handler.